The script tokenizer misbehaves near the end of its input. Checking a prefix longer than the remaining text, reading a word that runs to the end without a stop character, or reading a number followed directly by letters can fail or produce wrong results. Parsing should stay correct right up to the last character.

Three helpers go wrong at the boundaries. StartsWith calls PeekString(s.Length) without first checking that Length is at least that long. Whether PeekString throws or returns something shorter depends on its implementation, which I still need to look at. I'll guard the call with a Length check so the result never rests on that. The stop-character reader loops until IsEmpty or a stop, then always calls Remove() to drop the stop. When the loop ended because the input ran out, that call happens on an empty buffer, so I'll only call it when not IsEmpty.

GetNumber collects characters from CHAR_IDENT, so in "12abc" it swallows the letters and hands junk to ParseDouble. Using CHAR_NUMBERS keeps only numeric characters. I should confirm that set includes '.' and '-' if decimals and negatives need to parse. Tests should cover StartsWith with a prefix longer than the input, a word at the end of input with no stop, and "12abc" yielding 12 while leaving "abc".